Several places in the Elravo functions code use throwaway local names such as ex2, statusCallback2, resultCallback2, type2, pfi and tmpInputJoba. These say nothing about what the variable holds, and some contain typos. This makes catch blocks and callback wrappers hard to read and review. Each of these locals should get a name that describes its role, and behaviour must stay exactly the same.

In this device function class, two catch blocks convert the caught exception with ElravoCoreException.ConvertToElravoCoreException(ex, FunctionCode). Both store the result in a local called ex2. Each block then passes its elravoCoreErrorCode to SetLastErrorInfo and logs it through LogOutput with Event.EXCEPTION. The first block also builds an error BaseFuncStatus for statusCallback. The name ex2 reads as a second caught exception rather than the converted one. I'll rename it to convertedException in both blocks. Each block is its own scope, so reusing the name is fine.

The same cleanup runs across the sibling files. statusCallback2 becomes cancelAwareStatusCallback, resultCallback2 becomes pairMergingResultCallback, and progressCallback2 becomes mergedPageProgressCallback. The pfi field becomes executionEnvironmentInfo, type2 becomes barcodeType, and the tmp*Joba locals become remaining*Jobs. I'll keep it to a pure rename: no logic, signatures or formatting changes beyond the identifiers. Every use site has to be updated, such as the ScanNormalAsync call and the AddRange calls. The compiler will catch any missed reference. No new test is needed beyond the existing suite passing unchanged. The pfi field is private, so I should still check for any other references to it in that class.